Two job/scoring problems need fixing. A player who earns more than a job requires, such as a higher Business degree than Accountant asks for, is still told they lack the degree and cannot be hired. Also, the periodic lifetime-score upload to the Play Games leaderboard is skipped when lifetime cash merely equals the recorded highest value. Players should be hired and get their scores posted.

In the job requirements text, once `level` holds the player's level in the required major, the check compares it to `job.data.schoolReq.degreeLevel` with a plain inequality. So any level other than the exact one named counts as missing, including a higher one. A player with 250 Business credits probably holds a level above what Accountant needs, and that makes the hire fail. I'd rather compare by rank than by name. Ranking both levels through GetCreditRequirement and flagging only when the player's rank is lower keeps the empty-level case as it is and lets overqualified players through. A test should give Business 250 credits and assert that applying for Accountant succeeds.

In the 300-second leaderboard block, the guard uses `lifetimeCash > highestLifeTimeCash`. If `highestLifeTimeCash` is probably kept in step with `lifetimeCash` elsewhere, the strict comparison never fires, and even a first score after one Work is dropped. Relaxing it to `>=` posts the score whenever it has not gone down. The test should run Work, wait 301 seconds, open the leaderboard, and expect the life-scores entry to show 1.